On the leave type screen, picking a saved leave type from the record list does nothing. The form neither shows the record nor lets me alter or delete it. New does not reset the screen or clear the list's choice. After a save, the list does not show the new or renamed leave type. After a delete, the removed one stays listed. The form also opens with an entry already chosen. I want the screen to behave like the loan and location masters: nothing chosen on open, choosing a leave type loads it for editing, New starts clean, and the list stays current after save and delete.

Right now `CreateNew` builds an `ILeave` with ID 0 and drops it. It never calls `MyBase.CreateNew()` and never clears `cmbUnderView`, so the base screen state and the list's choice survive a New. `cmbUnderView_SelectedIndexChanged` is overridden with an empty body and has no `Handles` clause. So choosing an entry in the base's record list never reaches `RetrieveData`, and the mode never switches to alter. `SaveData` reloads via `EmptyFill` and `RetrieveData` after a clean save, but it never refills the list. `DeleteData` deletes and stops there. The load routine fills the combo but leaves whatever index the fill produced.

I'll mirror what the loan and location masters are getting, so these screens stay consistent. The handler gets a `Handles cmbUnderView.SelectedIndexChanged`. It returns early while `Initializing` is set or when `SelectedIndex < 0`. Otherwise it calls `RetrieveData` and sets `ModeCA = eSaveModeType.Alter` and `IsAddMode = False`. I should check whether the base class already wires this event, so the override doesn't run twice per change.

A small private `FillList(id)` refills the combo from `BOAL.LeaveView` on "LeaveName" and "ID". It does this under `Initializing` and resets the index to -1. Only after clearing the flag does it set `SelectedValue` when an id is given, so that selection goes through the normal handler and loads the record in alter mode. Save calls it with the saved ID. Delete calls it with Nothing, leaving the list empty of choice. `CreateNew` calls the base and clears the index. On load, I also set the index to -1 and hide `MyBase.txtName` while showing `pnlMasterName`, as the sibling forms do. Probably the name is entered in the panel here rather than the base textbox.

One ordering detail matters. In `SaveData`, `FillList(l.ID)` triggers `RetrieveData` through the handler, and then `EmptyFill` and `RetrieveData` run again. That is redundant but harmless. Re-implementing the load inline in `SaveData` instead would duplicate the handler's logic.

Tests should pin down several behaviours. The form opens with no leave type chosen. Choosing one loads it and puts the form in alter mode. New clears the choice. A save lists the saved leave type and selects it. A delete removes it from the list with nothing selected. A failed save leaves the user's edits in place.